On the payments list, the From-To and All choices do nothing. The list always shows every receipt of the selected type, whatever dates are picked. When From-To is chosen, the list should show only receipts from 00:00 on the From day through the end of the To day. It should also refresh as soon as either date changes. Choosing All should bring every receipt back.

Right now put_pay opens its recordset from a single string: "select * from payment where pay_t = " plus type plus df. RadioButton3 and RadioButton4 have no handlers, and neither do the D1 and D2 pickers, so changing them never reloads the grid. Nothing in that query looks at p_date either. I'll build the query in an ADODB.Command instead. When RadioButton4 is checked, I append "p_date >= ? and p_date < ?" and bind D1.Value.Date and D2.Value.Date.AddDays(1) as adDBDate parameters. Using a half-open range with the next midnight catches receipts late on the To day, such as 23:00, without formatting a 23:59:59 string the way the statement form does. Parameters also avoid locale date formats inside the SQL text.

Then I'll wire one handler to RadioButton3.Click, RadioButton4.Click, D1.ValueChanged and D2.ValueChanged that calls put_pay. A test should cover three cases. With both dates set to the same day, only that day's receipt shows, including one at 23:00. Widening D2 alone refreshes the list. Clicking All lists every receipt again.